The download handlers for selected cardiograms carry needless noise. Each loop over the grid's selection first wraps it in a cast to object. Two handlers copy the fixed analysis type lists into fresh lists before iterating them. The paging loop casts the returned range items to an object array just to read their count. None of this changes what is queued, but it makes the handlers harder to read and hides the real types. The handlers should read plainly and queue exactly the same downloads as today.

Every handler here loops over `grid.SelectedItems.Cast<object>()` with a `Cardiogram` loop variable. The `Cast<object>()` adds nothing. `foreach` over the non-generic selection already casts each element to `Cardiogram`. A non-cardiogram item fails with the same cast exception either way, so I can drop the call and keep the behaviour. The analysis I and II handlers also build `types` as a new `List<string>` from `analysisI` or `analysisII` and then only iterate it. The loop body calls `win.Downloads.Add` and never touches those collections, so iterating the fields directly gives the same order and the same entries.

In the paging loop, `range.Start` advances by `((object[])range.Items).Length`. A neighbouring file is dropping its `(object[])` cast on `range.Items` in the same way, so `Range.Items` is probably typed as an array now. If so, reading `range.Items.Length` directly works and keeps the short-page advance the comment describes. I still need to confirm the declared type of `Items`. If it were plain `object`, this wouldn't compile, and the cast would have to stay. I'm keeping every `Convert.ToInt64(item.GetValue("id"))` call and every `Downloads.Add` call as they are, including the extra "cardiogram" entry in the analysis I handler.

This is a pure cleanup, so a test should pin down the output. For a fixed selection, it should check that each handler queues the same (id, type) pairs in the same order. It should also check that paging over a short final page still ends with the right `Start` and the full method list.